The method that reorders a POS unit in the priority view has its two boolean parameters named the wrong way round. The caller passes the "after" waiting state first and the "before" state second, so the parameter called "before" actually holds the new state. A doc comment exists only to warn readers about this, which makes the method easy to misread and risky to edit. The names should match what they hold, and the comment should simply describe the behaviour. How units are reordered must not change at all.

In ChangePosUnitOrderInPriorityView, the first boolean is named isWatingForActionBeforeRequest and the second isWatingForActionAfterRequest. According to the doc comment, the caller supplies "after" first, so every branch that reads isWatingForActionBeforeRequest is really reading the post-change state. The logic is correct only because of that swap. If the states are equal, the unit moves to the top of its current group, either requiredActionGroup or activeGroup, depending on that first argument. If the first argument is true, the unit moves from activeGroup to the top of requiredActionGroup. Otherwise it moves from requiredActionGroup to the top of activeGroup.

I could reorder the arguments at the call site instead. That touches other code and puts more at stake than the underlying problem, which is naming. So I'll swap the parameter names in the signature and use the after name wherever the first argument is read. Positional binding then stays exactly as it is. The equality test is symmetric, and each branch still tests the same positional argument. Behaviour is identical, and the warning comment can shrink to a plain description. One thing needs checking first: whether any caller uses named arguments. If one does, renaming would silently swap the values it passes, so I still need to look at the callers. The last else-if negation is redundant, but I'll leave it alone because this is only a rename.

A test should cover all four before/after combinations. It should pin which group the unit ends up in, and that it lands at index 0, both before and after the rename.